In DisableMaximizeButton, the local that holds the value read with GWL.STYLE is named as if it were the extended window style. That misleads anyone reading or editing the code. The name should match the regular style value it actually holds, and behaviour should stay exactly the same.

DisableMaximizeButton gets the window handle through WindowInteropHelper and calls NativeMethods.GetWindowLong with GWL.STYLE. It then writes the value back with SetWindowLong, clearing only WS.MAXIMIZEBOX. The value is the normal window style, but the local is called extendedStyle. That points readers toward the extended style index, which holds a different set of bits. Someone could reasonably "fix" the call to use the extended index, and then the maximize-box mask would be applied to the wrong word.

The fix is to rename the local to style in both places it is used. The calls, the GWL.STYLE index and the mask expression stay the same, so the method still clears only the maximize box. The comment about the remaining style bits already fits the new name. This is a naming-only change, so no new test is needed. An existing check that the maximize box is disabled after the call should still pass unchanged.